Capturing with Pelderio or PelderioEconSystem should work when nobody subscribes to FrameRecieve. Today the devices fail without a frame listener, so the test helpers have to attach an empty handler. The ISO payload check should also accept a size of exactly 2490 bytes.

In the CaptureEvents helper, both constructors subscribe an empty lambda to FrameRecieve. The comment gives the reason: the device classes raise that event without a null check. That workaround hides the bug from every test using the helper, and a real caller who only wants captureCompletedImage or CaptureCompletedIso would hit it. The device classes need to raise FrameRecieve only when a handler is attached. Those classes still need a look to make sure every call site is covered. Once they are fixed, I drop the dummy subscriptions so the captures in these tests run with no frame listener.

The ISO check asserts that the data after the 68-byte header is strictly less than 2490 bytes. That probably treats an inclusive upper bound as exclusive, so I change it to less than or equal. The tests should show that an auto capture through CaptureEvents still raises both the image and the ISO event when FrameRecieve has no subscriber.